The private helper in the HL7 server that builds the error details for an unsupported or failed HL7 message has a typo in its name: "nessage" where "message" is meant. This makes the method hard to find when searching and looks careless. Correct the spelling everywhere it is used. Logged output and behavior must stay exactly as they are now.

The helper send_unsupported_Hl7_nessage_error_details takes the IP address, the raw HL7 message, an error string and an optional HL7Interface. It returns a StringBuilder-built description. Two callers in this file use it. The first handles unsupported key identifiers: it passes UnsupportedInterfaceError with a null interface and logs the result through _eventsLogger.Warn. The second passes detailedErrorMessage with the resolved hl7Interface and logs through _eventsLogger.Error. The only problem is the misspelled name. Anyone searching for "message" never finds it, which hurts maintainability.

I'll rename the method to send_unsupported_Hl7_message_error_details and update both call sites. Nothing else changes: not the body, the parameters, the ack messages or the logging levels. The method is private, so the rename probably can't break other classes. Still, I'll search the project for the old spelling in case reflection or string references use it. I'm keeping the rest of the odd naming style, such as snake_case and "send_" for something that only returns a string. Changing that would widen a spelling fix into a broader refactor. No new test is needed; a compile plus the existing tests should confirm the logged text is identical.